Several test classes each define their own private copies of the same UI helpers: clicking a sequence of paths a frame apart, reading a Text, and checking whether a control is interactable. The copies have drifted. One click helper ignores whether the click succeeded, so a missing button can go unnoticed. We want one shared set of these steps that every test uses and that always asserts each click lands. That way a failing test points at the real cause, and the copies cannot drift apart again.

Right now the main menu tests define a private Click that asserts Host.Click and steps a frame per path. They also define Text, which reads the Text component, and Enabled, which checks Selectable.IsInteractable. The services tests carry another Click and Enabled, and a third class has a Click(string) that calls Host.Click and throws away the result. The static Match class already exposes Text and is the common place for shared steps, so the helpers belong there. I'll add Enabled and the asserting, frame-stepping Click to it.

Each test file then brings those helpers in with a static using of Game.Tests.Match and drops its local copies. That also makes the UnityEngine.UI import in the main menu tests unneeded, since nothing left in that file uses Text or Selectable directly. Matching on the params signature covers the third class's single-path calls, but they now fail loudly on a bad path. That is the point of the change, though any caller that depended on the silent version needs a look. Harness.Log is used as a string elsewhere, for example by Regex.Matches and Assert.Contains, so the .ToString() call in the settings test is redundant and can go.

The Match class comment should say it serves all tests, not only the match tests. The test to pin down is that the settings flow still runs through the shared Click and Text unchanged, and that a click on a missing path fails with that path in the message.